When an opening has no trimmer or king stud material chosen for one end, the framing calculations fall back to a default material so they can still read a width. Each calculation picks a different default category for this: HeaderKing, WoodWallKingStud, WoodTrimmer, WoodWallJackStud or Other. As a result, the opening span, header extents, cripple extents and top nailer length can each assume a different member width for the same unset side, and they can disagree with each other. Every one of these fallbacks should use the same wall-member default, so the widths stay consistent.

In this method, a null `Properties.TrimmerMat.Startmost` or `Endmost` is replaced by `NonDesignMaterialSelection.NewInstance(MaterialApplicationCategory.HeaderKing, FacilityID)`. The same happens for `KingStudMat`. The resulting `SelectedInstanceMaterial` width is multiplied by `StartmostTrimmerPly`, `EndmostTrimmerPly` and the king stud plies to widen `openingStart` and `openingEnd`. Other code does the same widening with different fallbacks. The header extent code uses WoodTrimmer, including for a king stud case near its `ExtendHeaderEnum.KingStud` branch. One path uses WoodWallKingStud for both trimmers and king studs, another uses Other, and the top nailer over jacks uses WoodWallJackStud.

The fallback category probably decides which default material, and so which width, a facility returns. If so, an unset side gets widened by different amounts depending on which calculation asks. The header can then stop short of, or run past, the trimmer span computed elsewhere. The root cause is that the same question, "what is the default vertical wall member here", has no single answer. I will make every fallback use `MaterialApplicationCategory.WallMembers`, because trimmers, king studs and jacks are all wall members. That one category reads correctly for each role, unlike a header or trimmer category applied to a king stud.

The code invites factoring the repeated ternary and null-coalescing expressions into one shared helper. I am keeping each call site's existing form and changing only the category argument. That keeps this change narrow and easy to compare across files, and the behaviour change is the category alone. A helper can come later. Every place that builds this kind of fallback has to change together, including the remaining ones in files I have not opened in this pass, or the inconsistency just moves. When a material is actually selected, nothing changes, because the selected material is still used as before.

Edge cases: an opening can have the material set on one end and not the other, so the start and end fallbacks must be tested separately. The adjacent-opening cripple path reads the start side from one opening and the end side from another. Ply counts of zero should leave the span unchanged whatever the width. A test should clear `TrimmerMat` and `KingStudMat` on one or both ends. It should then check that the opening span, header extents, cripple extents and nailer extension all use the same WallMembers width, and that explicitly selected materials give the same results as today.